Toggling a scene node's visibility in the simulation produces inconsistent feedback in the layer tree. Each SetActive… variant on SceneNode (overlay, focus, hover, preview, docked, trail, bounded and their mode/view/layer/panel forms) updates the tree entry in its own way: titled, framed, dotted, bounded, plain, labeled and so on. The same on/off change therefore looks different depending on which entry point was called. Every one of these toggles should update the node's tree entry through the same active-state path, so the layer panel shows enabled and disabled nodes consistently.

Right now every SetActive… method on SceneNode does two things. It calls SceneObject.gameObject.SetActive(value), and then it calls one of several PMLayerViewImpl.Instance methods to restyle the matching tree entry. Which method depends on the variant. Overlay variants use SetItemColorTitled, focus variants use SetItemColorFramed, hover uses SetItemColorFromTree, preview uses SetItemColorDotted, docked uses SetItemColorBounded, float uses SetItemColorPlain, bounded uses SetItemColorLabeled, and trail uses SetItemEnabledColor. The scene object toggle is the same everywhere; only the tree feedback differs.

That spread of styling calls is the root of the inconsistency. The information being passed is always the same, a node and a bool, but each call site chooses a different presentation. So the tree can render an identical enabled/disabled transition in eight different ways. The tree view already has a virtual NodifyActive that looks up the tree view item for a given node and returns early if none exists. It now takes a SceneNode rather than a CatalogItem. Its data binding already colours the label from item.IsActive, choosing between view.enabledItemColor and view.disabledItemColor, and that looks like the one intended rendering of active state. I'm assuming PMLayerViewImpl exposes that same NodifyActive; that still needs a check.

So I route every variant through PMLayerViewImpl.Instance.NodifyActive(this, value). I'm not picking one of the existing SetItemColor… methods as the common target. They carry presentation-specific names, and keeping one would just elevate an arbitrary style. I'm also not collapsing the many SetActive… wrappers into one method. Other code probably calls them by name, and renaming them would spread the change well beyond fixing the feedback. Each wrapper keeps its own name and its SetActive call on the game object. Only the notification becomes uniform.

The tree side has to line up with this. Selection, item expansion and data binding in the tree view switch from CatalogItem to SceneNode: the casts, the empty arrays, and the BoolEditor property binding on IsActive. Expansion now uses HasChildEntries and EnumerateChildren, so SceneNode needs those members alongside the existing HasLinkedChildren/HasKeyedChildren helpers. That's worth confirming. The SROptions debug toggles for the simulate UI also move from StartInputSetupRoutineB to SetVeldeVoMode in the same pass. The old SetItemColor… methods may become unused after this. I'll search for remaining callers before deciding whether to remove them.

There are edge cases. NodifyActive does nothing when the node has no tree view item, for example when its parent is collapsed or it was never added. The toggle still has to take effect on the game object in that case, and it does, because SetActive runs first. When the node later becomes visible in the tree, data binding reads IsActive and colours it correctly, as long as IsActive reflects the game object's state. IsRenderActive and IsInstanceActive read SceneObject.gameObject.activeSelf; I should check that IsActive does the same. Toggling to the value the node already has should be harmless and simply re-apply the same colour.

A test should call several different SetActive… variants, say overlay, focus, docked and trail, with both true and false. For each, it should check two things: the game object's activeSelf matches the value, and the tree label shows enabledItemColor or disabledItemColor accordingly, with no variant-specific styling left over. It should also cover a node with no tree view item, where the toggle succeeds without error, and check that expanding a parent afterwards binds the child with the correct colour.